Enemy smart guns never lead their target. The gun computes an aim point ahead of a moving target, but the turret does not turn toward it, so the guns fire where the target is rather than where it will be. Smart guns should aim at the predicted position.

In the firing branch, when isSmartGun is true, the code calls SmartGunAlign() as a bare statement and ignores what it returns. SmartGunAlign works out a flight time from targetDistance and bulletSpeed. It turns that into frames via Time.deltaTime and extrapolates the target's position from targetDeltaMovement. It then returns a Quaternion.LookRotation from the turret pivot toward that point. Nothing uses the value, and the comment inside the method even says so. Non-smart guns that are not straightFire do get aimed, because they pass sensor.localRotation to AlignTarget.

The fix is to pass the lead rotation to AlignTarget as well. LookRotation gives a world-space rotation, while AlignTarget is fed a local rotation in the other branch. So I convert it with Quaternion.Inverse(sensor.parent.rotation) to put it in the sensor's parent space. Doing the conversion in the caller keeps SmartGunAlign a pure world-space helper. I also drop the stale comment. This assumes sensor has a parent, which sensor.localRotation does not guarantee. A test should put a target in steady motion and check that the turret points ahead of it, and that a stationary target is aimed at directly.